The settings file defines the JSON shapes of preferences and custom scenes, but nothing reads them from disk or writes them back. Preferences and custom scenes are lost between runs. A missing or corrupt settings file should quietly fall back to defaults. User-entered custom scenes should be cleaned up before they are kept: blank ones dropped, missing or clashing keys replaced. Saved lists of scenes for cards and chips should only refer to scenes that still exist. Callers also need a way to get the prompt for a custom scene by its key.

Today this file holds only the data shapes. AppSettings and AiSceneSetting carry JsonProperty names and default values, so a missing key deserializes to its default. CustomScenes starts as an empty list so callers need no null check. What is missing is persistence and validation. I want a small static store beside the shapes. It keeps the whole settings object in one JSON file under ApplicationData, in a VeldaRex folder, so it matches where the rest of the app's data probably lives. Tests can then redirect it through the environment.

Load returns new AppSettings when the file is absent, when it fails to parse, or when it deserializes to null. I swallow exceptions here on purpose, because a broken settings file should never stop startup. Save creates the directory first and writes indented JSON, so the file stays readable by hand. I don't add caching. CustomScenePrompt calls Load each time, which is simpler and always current, at the cost of a file read per lookup. For built-in or unknown keys it returns an empty string, so callers can tell that no custom prompt applies.

Scene sanitising goes in the same place, because it is tied to the set of built-in keys: translate, proofread and summary. A scene without a label or prompt after trimming is dropped. A key that is empty, collides with a built-in, or repeats an earlier kept scene gets a fresh custom_ key made from eight hex characters of a GUID. The first occurrence keeps its key. Label and prompt are trimmed. I build new objects so that the caller's list is not mutated. For card and chip scene lists, null has to survive as null, because it means the user never customised them and defaults apply. Otherwise I keep only built-in or known custom keys, deduplicated in their first-seen order. The two public entry points share one helper, but they stay separate names so call sites read clearly.

Tests should pin down several things. A save followed by a load round-trips the data. A corrupt file and a deleted file both give defaults, including a null ChipScenes. CustomScenePrompt returns the stored prompt for a custom key and an empty string for a built-in one. In SanitizeScenes, blank scenes are dropped, duplicate and built-in keys are rekeyed to distinct custom_ keys, and trimming is applied. In the card and chip list cleanup, unknown keys are removed, duplicates collapse, and null passes through unchanged. Callers that currently handle settings elsewhere still need a look to route through this store.